After leaving a book's detail screen from My Library by going back, that screen keeps reacting to network changes and download events in the background. It should stop listening once the user has gone back to the library, so a closed detail screen no longer changes its own state or competes with the screen that is showing. The existing shelf-detail download test should also check this.

Right now ShelfItemDetailViewModel subscribes to Connectivity.ConnectivityChanged and to the download manager's error, progress and completed events, and OnNavigatedFrom is empty, so nothing unsubscribes. After GoBackCommand the view model stays alive through those handlers, and a later connectivity change still updates its IsOffline. I unsubscribe only when GetNavigationMode() is NavigationMode.Back. Unsubscribing on every navigation-from would break the case where the detail screen pushes something, such as a popup or reader, and is later returned to. That return probably does not re-subscribe, but I still need to check where OnNavigatedTo subscribes. The null-conditional on parameters covers a call without them.

For the test I extend ShelfItemDetailTakesOnlyItsOwnBooksDownload and rename it to say it also stops listening. After going back, it waits until no ShelfItemDetailViewModel is resolved. It then simulates NetworkAccess.None on the UI thread and reads detail.IsOffline, which should stay false. Connectivity is restored to Internet before the assert, so a failure doesn't leave later tests offline. The test needs the Xamarin.Essentials using for that.